New top-level tasks created from this info panel get a structure type that the rest of the app does not treat as top level. Support and None tasks are saved as Backlog and all others as SavedTemplate, but main-task checks only accept Root or Parent. Every new top-level task should come out as a main task, whatever its main type, so main-task behaviour applies to it.

Right now GetStructureType returns TaskStructureType.Backlog for None and Support, and SavedTemplate for every other main type. Those are legacy values 7 and 8 in an enum whose real hierarchy is MainTask, Task and SubTask. The task model's checks, such as IsMainTask, compare only against Root and Parent, so a task created here probably fails them. The enum is being reworked so that Root, List, Node, Backlog and SavedTemplate become aliases of MainTask and Parent an alias of Task. The model's checks and the other creation paths are moving to the canonical names too. Here I return MainTask on both branches and fix the comment at the call site and the summary.

Both branches now return the same value, so the branch could collapse into a single return. I keep the None/Support split so the documented mapping stays visible. Rows already stored as 7 or 8 will no longer match any named value once the aliases equal MainTask, so persisted data or a migration still needs a look. A test should check that None, Support and another main type all give MainTask, and that a new top-level task reports IsMainTask.